The altar enchant test in InventorySceneTests checks the enchanted charm through the global item stat "Enchant" for item 11 equal to "1". That ties it to one stored string and assumes the charm starts unenchanted. The test should instead confirm that the charm in the player's inventory actually gained one level, as the player would see it.

Right now the test opens the enchant panel with the altar bound. It picks slot (1, 0), confirms through the yes/no box, and then asserts that DungeonManager.Instance.GetGlobalItemStatValue(11, "Enchant") returns "1". That only proves some stat string was written for item id 11. It does not prove that the charm the player holds reports a higher level. It also breaks if the charm already carries an enchant from an earlier step or from the scene setup.

I'll take the Charm_Basic from player.Inventory.FindItem(0, 0).Charm before the slot click and store its DisplayedLevel. After the confirm, I'll assert that DisplayedLevel equals the stored level plus one. A relative check is better than a fixed value because it works for any starting level. I'm keeping the assert on item 12's "Enchant" stat and the later binding and interactable checks unchanged. I still need to check that (0, 0) really holds the charm being enchanted and that DisplayedLevel includes the enchant bonus.